OCR fails whenever the host process runs from a working directory other than the one holding the assembly. Tesseract then cannot find its tessdata folder and engine creation breaks. Language data should be found next to the deployed assembly, whatever the current directory is.

Right now every place in this file that creates a TesseractEngine passes the relative path "./tessdata". That covers the image branch of the screen-data path, PerformOCRTesseract's datadir, and the engine built after the language defaults to "eng". A relative path resolves against the process's current directory, not against where our assembly lives. When we are loaded as a plugin inside a host application, that current directory is usually the host's, so the traineddata files are not found. I want to build the path from the directory of System.Reflection.Assembly.GetExecutingAssembly().Location joined with "tessdata". I am not pinning an absolute path or a config value, because tessdata ships alongside the DLL. I am also not changing Environment.CurrentDirectory, because that would affect the whole host process.

PerformOCRTesseract also writes its random temp file into datadir, so it moves to the assembly folder as well. That folder needs to be writable, and I should check this. The IDE-side class has the same @".\tessdata" problem and gets the same fix. In that class I will also guard against a null OcrData before reading ReadFromPath. A test should run OCR with the current directory set elsewhere and check that the engine loads "eng".